The rover editing window works, but the names of its controls and of its state-update method no longer describe what they are. The rover category picker, resolution picker, check-frequency picker, action picker, point-limit fields, date pickers and the per-frequency format panels all carry names that suggest unrelated things: sites, sorting, ordering, language, dubbing, names, results or footers. Reading or changing the window's show, hide and enable logic means constantly translating names into meanings, which invites mistakes. Every name should say what its control does, and the window's behaviour must stay exactly as it is now.

UpdateFilterState is the single place where the rover editor decides what is visible and enabled. It reads the category selection from SiteComboBox and, for four particular category values, shows SiteLabel and SortComboBox and seeds SortComboBox from Settings.Default.Resolution. It reads a HowOftens value from OrderComboBox and uses it to switch dateGroup, DateToGroup, ResultsGrid, FooterGrid, FilterGrid and DateFromPanel. It reads an Actions value from LanguageComboBox to decide the state of DubbedCheckBox, NameTextBox, ResultCountLabel, StatusTextBlock and VerifiedOnlyCheckBox. The logic is sound. The names are not: "Sort" holds a resolution, "Language" holds an action, "Dubbed" is the auto point-limit toggle, and NameTextBox holds AutoActionManualPointLimit.

The cause is plain naming drift. Nothing in the control names tells a reader that dateGroup is the season/episode box for weekly rovers, or that DateToGroup is the daily schedule whose endDatePicker is really the episode date. The method name is also too narrow, because it does far more than filtering. I will rename it UpdateControlState and give every control a name that matches its purpose: RoverCategoryComboBox, ResolutionLabel and ResolutionComboBox, HowOftenComboBox, SeasonEpisodeGroup, DailyScheduleGroup, EpisodeDatePicker, the Once, Weekly and Daily FormatsGrid panels, DontStopCheckBox, ActionComboBox, AutoActionLimitCheckBox, ManualActionLimitTextBox with its label and hint, and DownloadAllCheckBox.

I could leave the names alone and add comments instead. However, the same controls are used by PopulateControls and by the save path, so comments would have to be repeated in every place and would still drift. Renaming fixes the meaning at the source. The method already uses enum names such as HowOftens.Once and Actions.None, which read correctly, so names that match those values make the branches easier to check.

The renames have to be made in every place at once, because the fields come from x:Name values in the XAML. That means the markup, the generated field declarations, PopulateControls, the apply/save handler and the event-handler names all change together. The doc comment that names the change handlers also needs updating. So does the filterState reference that calls ActivateMainWindow, which should read as appMainWindow. Any other code that refers to the old names still needs a look. The compiler will catch code-behind references, but bindings or styles in XAML that use the old names will not fail at build time, so I will search the markup text for them too.

Behaviour must not move at all. Every visibility, IsEnabled and IsChecked assignment keeps its value and its order. The Resources lookups that go through TrackerData.DecodeString and DecryptString calls keep their exact numeric arguments. What those calls produce is unclear to me, and I will not touch them. The early return on contentLoaded and the try block stay as they are. A careless rename could swap two controls, for example putting the weekly panel where the daily one belongs, and the compiler would not catch it.

A test should pin down the resulting state for each case. When HowOftenComboBox has no selection, all three format grids and both groups are hidden and DateFromPanel is visible. For Once, only OnceFormatsGrid is visible and DontStopCheckBox is enabled. For Weekly, only WeeklyFormatsGrid is visible, and SeasonEpisodeGroup is visible when there is no selectedRover and no roverList, or when selectedRover has saved searches. For Daily, only DailyFormatsGrid is visible, DateFromPanel is hidden, and DailyScheduleGroup follows the same rover condition. With Actions.None, the auto-limit checkbox and DownloadAllCheckBox are unchecked and disabled, and the manual limit text is cleared. For an existing rover with searches saved as Daily, EpisodeDatePicker must end up disabled.